The device model code for PA_11_1563_0101_5x2B lives under ZenbeFen.Components.CoDIA.DeviceModel, and its using directives that refer to the CoDIA framework sit inside that namespace. There, the name CoDIA can be taken as our own ZenbeFen.Components.CoDIA rather than the framework's top-level CoDIA. Depending on what exists under our namespace, that causes build errors or binds to the wrong types. Every CoDIA import in these files should reliably point at the framework's root namespace.

Right now each file opens with namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B and places its using directives inside that block, for example using CoDIA.Services and using CoDIA.Extension.EDDDataTypes.EDD. C# resolves a using inside a namespace starting from the enclosing namespaces. Because ZenbeFen.Components.CoDIA exists, CoDIA probably resolves to that namespace first. Then a path such as CoDIA.Extension.Frameworks.DataObjects is looked up under our own component namespace rather than the framework's. That works only while nothing we add under ZenbeFen.Components.CoDIA happens to share a name. Once something does, builds fail or the wrong type gets bound, with no warning. The base type of DatasetOnlineMenuContainer already spells out global::CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.Profibus.ProfibusOnlineSessionBase, which suggests this ambiguity has come up before.

I could move the usings above the namespace declaration, or rename our namespace so it no longer contains a CoDIA segment. A rename touches every consumer. Moving the usings changes the layout of many files. Prefixing each framework import with global:: keeps the files in their current shape, leaves order and spacing alone, and matches the qualified form the code already uses. I'll apply the prefix to every using that starts with CoDIA in this file and in the sibling files of the same device model.

The using ZenbeFen.Components.CoDIA.DeviceModel… line is meant to point at our own namespace and stays as it is. The ParameterName = System.UInt32 alias also stays. Namespace-qualified names inside method bodies that start with a bare CoDIA still need a look. To check the work, I'll do a clean build of the device model project and confirm that types such as ProfibusOnlineSessionBase and the EDD data objects resolve to the framework assemblies.